The comments in the PPP_PCD message class describe the wrong segment order. For v25 the parse comment says SFT is read after the PATIENT_VISIT and PATHWAY groups, yet SFT is read first. The GetER7 summary says SFT and UAC are written after ORDER. Anyone reasoning about round-tripping or segment matching is misled, so the comments need to match the code.

In the v25 block, the code pops SFT with PopSegmentParseAndCheckRequiredArray before PID and before any group is processed. The comment above that call says the opposite: that SFT comes after PATIENT_VISIT and PATHWAY. The comment's warning still holds, since moving the call changes which segments each reader meets first. Only the stated position is wrong. The GetER7 summary has a similar problem. It says SFT and UAC come after ORDER and that this differs from parsing. The method writes in the order of its checks, so I need to confirm in the body that SFT and UAC are written right after MSH before I describe it that way.

The sibling message classes are getting the same correction, so the wording should match theirs. I'll keep the parts of the summary that are still true: a null part or empty array is skipped, lines are joined with single carriage returns with none at the end, and the "A\rB" example. This is a comment-only fix with no behaviour change. A test could still pin the order down: parse a v25 message with SFT right after MSH and check that GetER7 puts it back in the same place.